The message header in the reading pane has no way to switch a message's theme. It shows the sender's picture and the composed header content, and nothing else. Readers want a theme switch at the right end of each message header. They also want to be able to drag a message header out of the pane. The point is to let them change how a message looks, and to move messages easily, without leaving the conversation view.

Today GetHtmlForMessageHeader in MessageBehaviorHandlerBase writes a header div with an id based on the escaped message id. Inside it go an avatar container linking to the sender and a header_content div filled by ComposeHeaderContent, then the header div closes. Nothing follows the content, so a switch has nowhere to live. The header cannot be dragged either. Since every handler subclass goes through this base method unless it overrides it, the simplest fix is to append a header_right block holding a theme_switcher_light element after the content div. I also mark the header draggable='true'. The switcher gets tabindex='0' so it is reachable from the keyboard, not only by mouse. I update the class summary so it mentions the theme switch.

Subclasses that override GetHtmlForMessageHeader still need a look, because they will not get the switch. The page's CSS and script need a look too. Styling, the click and key handling, and the drag behaviour probably live elsewhere. The control also now hands frames their bodies through FrameDocumentHandler and messageBodies, which may be where theme changes apply. A test should check that the header markup contains draggable='true' and exactly one header_right switcher after header_content.